In the depreciation cost allocation report, the account number on the "Razem konto" (account total) line is cut off when it is longer than three characters. The full account number should print in that total row, so readers can tell which account each total belongs to.

In Generate, the total row prints the label "Razem konto" at column 3 with width 11. It then prints record.Data[0] at column 15 with width 3, and record.Data[1] at column 20. The value in Data[0] is probably the account symbol. A field three characters wide truncates any account of four characters, so the total line shows a clipped number. I will widen that field to 4. Columns 15 to 18 then stay clear of the description at column 20, so nothing overlaps. Width 5 would reach column 19 and leave no gap. Moving the description field would shift the rest of the layout, and that is a bigger change than the problem needs.

Accounts longer than four characters would still be cut. Probably the chart of accounts uses four-character synthetic accounts, but that still needs a look. The other rows in the report that print an account number should also be checked for the same width. A test should render a four-character account on the total row and confirm it appears in full, with the description still starting at column 20.